When a shutdown countdown of 24 hours or more is entered, the remaining time is displayed with a day part, and that text no longer fits the hh:mm:ss mask in the textbox. Long countdowns should show their total hours, e.g. "25:00:00", so that the display stays in the mask's format.

On each tick, the handler subtracts one second from _Duration and writes _Duration.ToString() into TextBox1. For spans under a day this gives "01:30:00" and fits the mask. For 24 hours or more, TimeSpan's default format adds a day part, so the text no longer fits. I want to compute the hours from TotalHours, truncated to an int and padded to two digits with "00", then add minutes and seconds using a custom format with escaped colons. Using the "hh" specifier would wrap at 24 and drop the days, so it isn't an option. A zero entry still ticks once to -00:00:01 and is caught by the TotalSeconds <= 0 check before the display matters much. That check and Timer1.Stop() stay as they are.

The existing comment describes the old day-part behaviour, so it needs rewriting. In the test I'll add a 25:00:03 → 25:00:02 case to StartCountsDownEachSecond. That pins down that hours over 24 survive a tick without a day part.